The dialog branding record and the view models that build it use different names for the same four parts. The dialogs therefore don't build. One shared set of names should describe the top line, subject line, intro and hint, so every dialog fills in the same parts.

`DialogBranding` takes `Eyebrow`, `Heading`, `Intro` and `Hint`, plus optional `Steps`. Its callers pass named arguments that don't match those parameters. `SetupChoiceViewModel` passes `RailTitle`, `RailHeading`, `RailSummary` and `RailFooter`. `UpdateOfferViewModel` passes `TitleLine`, `SubjectLine`, `WhyItMatters` and `NextEffect`. Named arguments must match a parameter name, so none of these compile. Each dialog also describes the same head and footer in its own words.

I'll settle on `Title`, `Label`, `Intro` and `Hint`. `Intro` and `Hint` already match the record, and `Title` and `Label` read plainly for the top line and the subject line. I'll rename the first two record parameters and bring every caller onto the four names, including the doc comment's crefs. Positional callers are unaffected. Anything that binds to the old property names, such as XAML bindings to `Eyebrow` or `Heading`, probably needs a look and an update too. `Steps` and `StepRows` stay as they are. A test should build a branding with the four named arguments and check that each part reaches the matching property.